BasicStaticEnemy's trigger handler throws a null reference whenever the colliding object has fewer than two or three ancestors. A shallow hitbox then never lands and the handler errors out. Hits from shallow or unparented hitboxes should be handled without errors, and the enemy should take damage when hit info is found.

Right now OnTriggerEnter checks the collider itself and then does col.transform.parent.parent.GetComponent, and after that the great-grandparent, with no null checks. The doc comment even admits it assumes those ancestors exist. If the hitbox sits at the scene root, or only one or two levels deep, parent, parent.parent or parent.parent.parent is null. The lookup then throws before any later fallback, probably including the direct-children search, gets a chance to run. I'll guard each step of the chain with short-circuit null checks and leave the search order as it is. I'll also update the summary so it says those levels are searched only where they exist. I'm keeping the nested structure instead of rewriting it as a walk up the ancestors, because the same pattern appears in BlasterStateMachine and CopterSimpleMachine and they need the identical fix.

Copter has a related slip: its second branch repeats the self check where it should look at the direct parent. I'll correct that at the same time. Tests should spawn BasicStaticEnemy, BlasterStateMachine and CopterSimpleMachine and strike them with a loose, unparented hitbox. They should assert that HP drops below 100 with no exception. For Copter, a test should also cover hit info placed on the hitbox's direct parent.